Simulating a button press finds the handler by reflection on each component, then looks the same method up again when it runs it. I want the press to reuse the method it already found. The lookup order, which component wins, and the "no button calls" message must stay as they are.

Right now the click handler splits the line at the last dot into an optional type name and a method name. It then picks the first component whose type name matches (or any component if no type is given) that has a parameterless method with that name. If none matches, it prints "no button calls " plus the line. Otherwise it passes Player.Run a lambda that calls GetType().GetMethod a second time and invokes the result. The method that gets invoked is not the one that was checked. It is found again by repeating the reflection call.

I'll keep the same filter and ordering. For each candidate component I'll pair it with its lookup result, then take the first pair whose method is non-null. Since FirstOrDefault on a tuple gives a default pair with a null method, I test onClick for null rather than the component. The invoke still uses DoNotWrapExceptions, so handler exceptions surface unwrapped. Tests should pin down three cases: a qualified Type.Method reaches that type's component, a bare method name reaches the first component that defines it, and an unknown name prints the message without running anything.